The ADS communication code that reads device state, version and symbol tables is hard to follow. Receive counters are named iTotalRxBytes, iTotalRxBytes2 and iTotalRxBytes3, and the response buffer for the device status read is called bTrash even though its contents are parsed. The device-error result is a bare 1792 in two places. One comment has a stray garbage character, and the symbol upload creates a response object it never uses. I want this section tidied so the next person can work on it safely. Behaviour, log output and error codes must stay the same.

The status query in this class sends CMD_ADS_READ_STATE and then CMD_ADS_READ_DEVICE_INFO. Both replies go into one buffer named bTrash, 8 bytes for the first and 24 for the second. The state, version and PLC name are then parsed out of it. The name suggests throwaway data, which is the opposite of what happens. I'll call it bResponseData. The sizes, offsets and parsing stay exactly as they are.

SendPacketAndGetResponse is where readers will struggle most. It keeps three running totals that differ only by a numeric suffix. The first fills bRxArray with the AMS/TCP and ADS headers. The third fills bRxData with the command payload. The second counts every byte received after the send: header bytes, payload bytes and any unexpected trailing bytes. Its value minus the AMS/TCP header size is compared against TCPHeader_Rx.Length, so the rest of an over-long reply gets drained. I'll name them after those jobs: iTotalRxHeaderBytes, iTotalRxDataBytes and iTotalRxPacketBytes. The comment about draining extra bytes names the second counter, so its text has to follow the rename. The success test and both summary SysLog lines use the header and data counters, so they need the new names too. I'm renaming only, not touching any increment, so the values those log lines print stay the same.

The literal 1792 is assigned in two places: when the device's ADS header announces no data but the caller expected some, and when draining unexpected data hits a zero-length receive. It is the ADS device error code. I would rather use the named constant cTCADSDLL.ADSERR_DEVICE_ERROR than add a new one here. I still need to confirm that the constant equals 1792, because callers and the hex error log line show this value. While in this area I'll also remove the stray character from the "Setup TCP/IP & ADS packet buffer" comment.

In the symbol upload path, a cAdsReadResponse is built from bRxDataUploadInfo2 and never read. Only the cAdsSymbolUploadInfo2 built at offset cAdsReadResponse.SizeOf is used, so the unused local can go. The static SizeOf it relies on stays. The size check below casts nSymSize and nDatatypeSize to ulong explicitly. The comment says these sizes come from the device as unsigned values. If the fields are uint or ulong, the cast adds nothing and an implicit widening gives the same comparison. I'll drop the casts only after checking the field types. If either field turns out to be signed, an int compared with a ulong will not compile, and the cast must stay. The right-hand bound, int.MaxValue minus the response header size cast to ulong, stays as it is.

I'm deliberately not splitting the method up or restructuring the nested poll loops, even though the three counters suggest separate header, payload and drain phases. Doing that would change timing and the order of log output. The goal here is readability with no change in behaviour.

To test this, I'd use a scripted device with fixed replies. A normal state and device-info exchange should still give the same status string, the version in "3.1.4024" form and a NUL-trimmed name. A reply with extra trailing bytes should still be drained. An empty-payload reply should still report 1792. An oversized symbol or datatype size should still be rejected with the same log message.